The example program today can only run as a lone local host. To test multiplayer behaviour such as guest purchases, doors and switches between two processes, it needs to host on a chosen local port or join one as a guest. It also needs the extra scripted actions the tests use, and its usage text should list them.

Right now Main only reads --data, and then it calls GameHost.Start(data). That means every run is a single-player host on the default network setup. The network tests need two processes, one host and one guest, meeting on a loopback port that the test picks. So Main has to take a port and a role from the command line and pass them through. GameHost.Start now accepts a port and a join flag, both defaulting to 0 and false. When both are left at their defaults, the run still starts a single-player host on the default network setup, as it did before.

I'll parse --host N and --join N in the same loop that handles --data. Both set the port, and join is true only for --join. I'm not adding a separate --port flag alongside a role flag, because one argument that names both the role and the port is simpler for the test harness. One edge case: if both --host and --join appear, the later one wins. The usage string also needs to list the new actions the tests send over stdin: wait, slide, look, face, leave and fired. A test should check that the host and the guest each see the other's effects in their logs.